Workflow definitions saved from the designer come out wrong in two ways. A brand-new workflow records no creator, so nobody can tell who made it. Saving can also store a list of states and access rights that no longer matches what is on the canvas, such as an activity that was renamed or deleted since the lists were last built. A new definition should record the current login as its creator. Saving should always store states and permissions that agree with the designed workflow.

Today `NewDefinition` builds a `WFDefine` with a fresh FlowID, timestamps and a one-year validity window, but it never sets `Creator`. Every new definition is saved without an owner. That matters more now, because the handler check is being changed so that an instance in a flow's initial state is handled only by its creator. Alongside that, the designer's publish option is being fixed so that `Publisher` is the login when the definition is published and empty when it is not. The editor test expects an unpublished definition with `Creator` set to "alice" and an empty `Publisher`. I fill `Creator` from `SessionAccessor.Account.LoginID` when the definition is created. That needs the `SessionAccess` using directive. Setting it here, and not at save time, means a definition that is loaded and then re-saved keeps its original creator.

`GetDefinitionRoot` flushes the design site with `ReloadFromLoader` and then copies the markup, rules, layout and the `states` and `permissions` lists into the root. Nothing in that path reconciles those lists with the canvas, so edits made after the lists were last built can leave stale or missing states in what gets saved. I run the states-and-permissions sync right after the flush and before anything is copied. That way the saved root reflects the flushed designer and not an earlier snapshot. Leaving this to the callers that save would be easy to forget, so it belongs in the one method that builds the root. I still need to check that the sync behaves correctly on a new definition whose states list is empty.

Tests should pin `Creator` to the login on a new definition, along with the corrected publisher value. They should also check that a state removed or renamed on the canvas does not survive into the saved root.